When an existing supplier opens for editing, the seller-type combo box does not show the supplier's saved type. Also, after a save clears the form, the product list from the previous supplier stays in memory and can leak into the next entry. Both need fixing.

The method that fills the form from productSupplier sets the text boxes, selectCoding1, and cmbPersonType from PersonTypeID minus one. It never touches cmbSellerType, so that combo keeps whatever it held before, and saving again can store the wrong supplier type. I want to set cmbSellerType.SelectedIndex from SupplierTypeID. The offset seems to be 5, meaning the combo lists the supplier types starting at ID 5. I should check that the combo's item order matches those IDs. An ID below 5 would give a negative index, so a test should load a supplier of each seller type and check the combo shows it.

In the branch that calls CommonMethods.ClearForm(this, cmbPersonType), the controls get cleared but lstproduct, the list of tblProduct, is left alone. I'll assign it a new empty list there, so the next supplier starts with no products carried over. A test should save one supplier with products, then create another and confirm its product list is empty.